The monthly attendance report goes wrong when an employee has no attendance row for some day. Every later day moves up one slot, so one day's punches and status show under the previous date. A day whose values fail to parse shows as "00:00" placeholders, yet part of its values still count toward the monthly Present, WO, Holiday, Absent and Leave totals. Late, work and overtime totals also print minutes without padding, so 65 minutes reads "1:5". The report should show each day's data on its own date, leave failed days out of the totals entirely, and show minutes as two digits.

The per-day loop reads row st of dttranvalue as day st + 1 of the month. That only holds if the query returns exactly one row per day, in date order. If a day is missing, nothing notices. Row st then holds the next day's data, and every column from there to the end of the month is shifted by one. The only protection is at the end of the month: Rows[st] throws past the last row, and the outer catch writes "00:00" placeholders. A gap in the middle of the month gives no error. The report is simply wrong.

My fix is to keep the index walk and repair the table while it runs. Before reading row st, I look at its Dateoffice. If that day is later than st + 1, I insert a blank row at position st. The blank row has no values, so reading it fails further down. The outer catch then fills that day with placeholders, exactly as it already does for a missing trailing day. Because the insert changes the table itself, every later index lines up again, and a gap of several days is repaired one day per pass. I could instead look up each day's row by date, but that means changing every Rows[st] access in a long block. The insert leaves those reads alone and keeps the single failure path. I guard the check with Rows.Count > st so it cannot throw for trailing days, which still fall through to the existing exception.

Dateoffice needs a small helper because the two database paths probably store it differently. When Database.dbtype is "MS ACCESS" it appears to hold the day number, so I use int.Parse. Otherwise it holds a date, so I parse it and take .Day. Both readings still need checking against the queries. If Dateoffice is empty or does not parse, the helper throws inside the outer try, and that day becomes placeholders. I can accept that. A duplicate or earlier-dated row, where the day is below st + 1, is not handled. It stays as it is today.

The totals have a separate problem. Present, Wo, PHoliday, Absent and Lave are added one after another, each straight from double.Parse. If the third parse throws, the first two sums are already added, while the day shows as placeholders. I will parse all five into locals first and add them only after every parse succeeds, so a failed day adds nothing. The blank rows I insert do not depend on this, because their first parse already fails before any total is touched. I will update the comment above this block to match.

For the time totals, TLate, TWork and TOver above 59 minutes are written as hours, a colon and the remaining minutes, with no padding. I pad the minutes to two digits, so 65 gives "1:05" and 605 gives "10:05", and I update the comments for late and work time. The branches for 59 minutes or less and for zero stay the same.

Tests should cover these cases. A month with a missing day in the middle should show placeholders on that date and correct data on every later date. Missing days at the end and several missing days in a row should also come out right. On the Access path, a day whose third field does not parse should leave all five totals unchanged. For the time totals, 65 should give "1:05", 130 should give "2:10" and 605 should give "10:05", with the same padding for overtime.